When a course's package request fails (the server answers with a false status) or never answers, the list item never offers the retry-or-quit prompt. It also loses its 10-second watchdog on every later attempt. The user ends up stuck. Any request that does not bring the package within 10 seconds should end in the network-unstable retry/quit message, every time.

Right now getGameData starts the WaitForStop watchdog, then yields on NWWW.doWebAsyncAccess. After that coroutine returns it sets _isRefreshed to true unconditionally, even if the callback saw a false status or an error. Nothing ever sets the flag back to false. So a request that completes but fails still counts as refreshed, and the watchdog stands down. Once any request has finished, each later call's watchdog sees the flag already true. A silent server then leaves the user with no prompt. The flag means "the request returned", when it should mean "we got the package".

I'll reset _isRefreshed to false at the top of getGameData, before starting the watchdog. I'll then set it to true only inside the getGD callback when the status is true. I'll also drop the unconditional assignment after the yield. The alternative of keeping the post-yield assignment and checking success there would still lose the reset. Setting the flag in the callback keeps success tied to the actual data.

A test should cover three cases. First, a false-status package shows the message after 10 seconds. Second, a retry against good data opens the info page. Third, a later request to a listener that accepts but never replies still brings up the box.